The wall editor no longer builds against the current model enums. Its property-grid handlers still refer to member names of DeckenLager, WandSeite, Ausrichtung, MattenArt and WandAussparung.Typ that the model does not define under those names. The reader, writer and drawing code are being brought onto the same names in this round, so the editor has to follow. I want every grid choice (slab bearing, opening type, slot side, connecting-wall side, section direction, mat kind, laying side) to set the enum value the rest of the program expects. Without that, the project does not compile, and saved files and drawings would disagree with what the user picked.

Right now the grid handlers in this file assign enum members such as DeckenLager.KeineLagerung, LagerungOben, LagerungUnten and LagerZweiSeitig, WandSeite.Vorne and Hinten, Ausrichtung.horizontal and vertikal, MattenArt.Spezial, Lager and neue_Lager, and WandAussparung.Typ.Aussparung and Betondurchbruch. The file parser and the drawing code use yet other spellings for the same concepts, for example links, rechts, beidseitig, keine, durchgehend and einzelstaebe. These names cannot all exist at once, so the code does not agree on one enum surface. The model is probably the authority here. The sibling files are moving to DeckenLager.None, EndLagerVorne, EndLagerHinten and Durchlaufend, WandSeite.Aussen and Innen, MattenArt.SPEZIALMATTE, LAGERMATTE and FORWA2000, Typ.RECHTECK and KREIS, and Ausrichtung.Horizontal and Vertikal. So I align this file to those names.

I am not adding aliases or new enum members to keep the old spellings alive. That would leave two names for one state, and then comparisons like the drawing code's check for DeckenLager.None would silently miss values set under the other name. Renaming at each use site keeps a single meaning per value.

The renames are not purely textual, so the grid indices need care. For the bearing dropdown, index 0 gives None and forces DeckenDickeOben to 0, as it does today. Index 1 maps to Durchlaufend, index 2 to EndLagerVorne and index 3 to EndLagerHinten, and each of those still calls CheckDeckenDicke first. The auto-switch on a positive top slab thickness should move a wall from None to Durchlaufend, the same value index 1 selects. That matches the drawing code, which draws a continuous slab for Durchlaufend. These grid indices differ from the file codes the reader uses, where 0 is None, 1 EndLagerVorne, 2 EndLagerHinten and 3 Durchlaufend. That is fine as long as nobody feeds grid indices straight into the file format, which still needs a look. For sides, index 0 becomes Aussen and index 1 Innen everywhere. That covers the slot side, the connecting-wall side, the split-mat handling in the mat grid, and every VerlegeMattenInBereich and AddMatte call. The reader's MV/MH prefixes, which put mats on the front and back faces, map to Aussen and Innen the same way, so the faces stay consistent.

For mats, index 0 becomes SPEZIALMATTE and index 1 LAGERMATTE in both the mat grid and the area grid, and index 2 becomes FORWA2000 in the mat grid. The editor gate that only opens special mats checks SPEZIALMATTE. The writer emits t1 for SPEZIALMATTE and t2 for FORWA2000. The drawing code's symbolic fallback for bar-less mats also keys on SPEZIALMATTE, so a special mat chosen here is drawn and saved as expected. Opening type index 0 becomes RECHTECK and index 1 KREIS, which matches the reader treating code "0" as a rectangle. Section direction uses the capitalised Horizontal and Vertikal, and the tree labels stay unchanged.

Other code still needs checking: any remaining uses of the old member names in files outside this set, the enum definitions themselves, and the comments next to these handlers, which should name the new members.

For tests, the build passing is the first gate. Beyond that, I would drive each grid row through every index and assert the resulting enum value: bearing 0 to 3, side 0 and 1, mat kind 0 to 2, opening type 0 and 1, and direction 0 and 1. Two further cases matter: a positive DeckenDickeOben on a wall with None yields Durchlaufend and leaves an existing bearing untouched, and zero or a negative value changes nothing. A write-then-read round trip of a wall with each bearing, each side, each mat kind and both opening types should reproduce the same enum values.